The document list's display-mode setting is referred to under several different names for the same modes (flat, hierarchical, search) across the project, so the code does not agree on one set of values. All uses should agree on a single naming so the project builds and reads consistently.

When this loader restores the grid appearance, it reads ShowStructure and ShowPackages from gridApp. If the saved mode is Flat and both toggles are off, it switches the mode to Hierarchical. Elsewhere the same enum is used under other member names: Hierarchy, FlatList, Structured, Search, and a separate Undefined case when saving. The view model and import code are moving to FlatView, HierarchicalView and FilterView, so this file has to use those names too. Otherwise it no longer refers to the same members.

I only rename the members here and leave the condition and the comment alone. The other appearance loader makes the opposite fallback: hierarchical with both toggles off becomes flat. That matches OnShowStructureChanged. This loader's direction probably needs its own look, but that is a behavioural question, not part of this rename. The remaining files that use the enum still need checking. A test should confirm that a saved mode still round-trips through its byte value and restores to the same view.